DLS banks that have an instrument list before the wave pool load their instruments, but the wave pool is never picked up, so instruments probably end up with no sample data. The bank should find the wave pool whatever the chunk order, so that these files actually play.

The top-level chunk loop in DlsBank is an if/else-if chain on the chunk id. The "lins" branch has no braces, and its body is a foreach whose body is a bare if. C# attaches the next else to the nearest if, so the "wvpl" else-if belongs to the inner `iid == "LIST" && ... "ins "` test, not to the outer chain. It then only runs for sub-chunks of lins that fail that test, and it checks `Id(d, o)`, which at that point is "lins". So `(wvpl, wvplEnd)` is never set, and a real top-level wvpl LIST falls through the chain unmatched.

The fix is to put braces around the foreach in the lins branch so the else-if rejoins the outer chain. Reordering the branches would also avoid the dangling else, but it leaves the trap in place. In ReadInstrument, the lrgn branch has the same unbraced foreach-if shape. It is last in its chain, so nothing attaches wrongly today, but I brace it too so that a branch added later cannot be captured. A test should load a bank with lins before wvpl and check that the wave pool offsets are found and that the regions resolve to their samples.